The UI tests have two separate ways to drive a modal form that blocks the test. The crop editor tests keep a disposable watcher class at the bottom of their file. The control options tests have their own private helpers, whose timers keep running if the form never appears. I want one shared way to answer a form when it shows, scoped to a block and stopped when the block ends, used by both test classes. The crop coefficient reject test should also stop preparing an answer for a save prompt it should never see.

Today CropEditorTests ends with a Friend class, WhenShown(Of T As Form). It starts a 50 ms Timer in its constructor. On each tick it looks in Application.OpenForms for the first visible form of type T, stops the timer, and runs the action on that form. Disposing it stops the timer. This works because the form under test is shown with ShowDialog: the test thread sits inside that modal loop, and the timer fires from there. ControlOptionsTests solves the same problem with private shared helpers, WhenTrue, WhenShown and Shown. Their timer ticks every 100 ms and is never disposed. If the expected form never opens, the timer keeps polling after the test has finished and can act on a form belonging to a later test.

The problem is duplication with two different lifetimes. I want a single disposable helper that every UI test class can use, so that a watcher only lives inside a Using block. Since the class in CropEditorTests is already Friend and disposable, the simplest step is to lift it out into a shared helper, probably its own file in the test project, and give it a name that reads well inside a Using statement: OnShown. Then the crop tests only change the type name. I could have kept the method style from ControlOptionsTests and added cleanup to it, but a method that starts a timer has no natural place to stop it. A Using block does.

In ControlOptionsTests the private helpers go away. Each call becomes a Using block around the menu click that opens the form. For the input file list test, the MessageBoxAnswerer joins the same Using as the watcher, instead of wrapping only the click. In the model control options test, the two watchers for frmScenSave and frmClimControl share one Using for the first opening. The second opening gets its own block, so the first frmClimControl watcher cannot fire on the second showing. That test depends on this: it counts tabs on each showing and expects {2, 2}.

In the crop coefficient reject test, the edit is cancelled with CancelEdit and the editor is closed with mnuExit_Click. Nothing should change, and the assertion checks that the kbc file text is the same as before. A watcher that answers No on frmScenSave has nothing to do there, and it suggests a prompt is expected. I drop it and keep only the editor watcher. I still need to confirm that exiting after a rejected edit does not raise that save prompt. If it does, the test would hang rather than pass quietly, which at least makes the problem visible.

Alongside this, several grid forms (frmHistDiv2, frmPrecip2, frmFrost2, frmEff2) switch their save, save-as and graph guards from the form's Validate to EndEdit on the grid itself. The comments there change to match. These tests drive those forms from a timer with no real focus change. Committing the grid edit directly is probably the more dependable guard in that setting, and I'll check the tests for those forms still pass with it.

What the tests should pin down stays the same. A crop value saved from Newcrop is read back from the cch file. An edited coefficient is saved and shown again when the editor reopens. A rejected coefficient leaves the kbc file text unchanged. The control options form keeps two tabs across two openings. The only difference is that every watcher now stops when its block ends.